The method in ChangeRecord that writes a record to an XmlWriter returns a useless string: the writer's type name, not the XML. Callers that log or store that return value get nothing meaningful. It should return the ChangeRecord element, with OldValue and NewValue, as XML text.

Right now the method writes ChangeRecord, OldValue and NewValue to the writer w it already holds, then assigns w to a local xw and returns xw.ToString(). An XmlWriter does not override ToString to produce its output, so the caller gets a type name rather than markup. The extra alias adds nothing, so I'll close the element directly on w. That writer keeps getting exactly the same content, since other callers probably rely on it.

w's underlying output can't be read back generically, so I'll write the same three elements a second time into a fresh XmlWriter over a StringBuilder and return its text. I'll omit the XML declaration and use fragment conformance so the string is just the element. Duplicating three writes is cheaper than restructuring the method. A test should check the exact string for simple values, check that characters like & and < come out escaped, check what null values produce, and check that w still receives the element.